Annotation bubbles on a graph line lose their position whenever the bubbles are rebuilt. If a user drags a bubble somewhere else, any later rebuild puts it back at its default spot. Each bubble should stay where the user left it across rebuilds, as long as its underlying annotation still exists.

Today the rebuild method sets `_annotationPlotter`, returns early if there is no plotter or parent graph, and otherwise walks `_view.Annotations` for every entry whose key is below `Count`. For each one it makes a brand-new `DGPAnnotation` from the `VSAnnotation` value and wraps it in a `DGPAnnotationViewModel` and an `Annotation`. Any placement state the previous `DGPAnnotation` held is thrown away, which is probably why bubbles jump back. I'll keep a dictionary from `VSAnnotation` to `DGPAnnotation` and reuse the existing entry when there is one, creating a new one only on a miss.

I'll fill a fresh dictionary on each rebuild and swap it in at the end, so annotations that are gone or now fall at or beyond `Count` drop out and the map doesn't grow stale. The lookup depends on how `VSAnnotation` defines equality. If it compares by reference, the cache only works while the view keeps the same instances, so I need to check that. The early return leaves the old map untouched, which is fine. A test should drag a bubble, trigger a rebuild and confirm the same placement object and position remain. It should also confirm that a removed annotation gets a new `DGPAnnotation` if it is added back.